The sales-client supplier type goes by several uppercase names across the forms, such as CLIENTE, CLIENTES and CLIENTECACAO. The rest of the enum uses mixed case, like Proveedor and ClienteCania. Every caller should use one consistent, descriptive name for sales clients, so lookups are unambiguous and easier to maintain.

In this form, the stock-verification send builds a frmEnviarInternet with VerificacionExistencias. It then resolves the customer by calling CargarProveedorXCodigo with txtCodCliente.Text, TipoProveedor.CLIENTE and GIdEmpresa. If nothing comes back, it shows "Este Proveedor no esta asociado a ninguna sucursal." The only thing I am changing here is the type argument, which becomes the consolidated sales-client member. The null check and the message stay as they are.

I could keep the old uppercase names as aliases, but then the inconsistency stays. Instead I am moving every caller, including the list forms, searches, reports, export and title logic, to the single member. I still need to confirm that CLIENTES and especially CLIENTECACAO really map to the same underlying value. If they do not, the cosecha lookup would change behaviour. A test should confirm that a known sales-client code still resolves to the same record and that an unknown code still shows the message.